The issue repository no longer matches the current data model. The attribute value entity now names its columns BitValue, NumericValue, DateTimeValue, StringValue and DictionaryValueId. Issue-to-configuration-item relations now live in their own relation table instead of the generic link table that was searched in both directions. The attribute value getters and the three "related configuration item" checks need to work against the new model, so the data access layer builds again. The checks should still answer whether an issue has any related CI, one of given types, or one of another type.

Today the single-value attribute getters project ValueBit, ValueNumeric and ValueDateTime from IssueAttributeValue, and the list getters project ValueDictionary and ValueString. The entity now exposes BitValue, NumericValue, DateTimeValue, DictionaryValueId and StringValue. That part is a pure rename: the filters on ParentId and DefinitionId and the FirstOrDefaultAsync or ToListAsync endings stay as they are. The rename from ValueDictionary to DictionaryValueId suggests the column holds the dictionary item id and not an object. I should confirm the declared return type of that getter still matches the projected type.

The three configuration-item checks are the real work. AnyRelatedConfigurationItem queries Issue_Links twice, once with the issue as FirstEntityId and once as SecondEntityId, and only for the IModified link type. The two typed variants do the same two-sided walk. Each one tests the entity on the other end against a subquery over ConfigurationItem, filtered on ConfigurationItemType.Id.HasValue and on whether ciTypeIds contains that id or not. The links were undirected, so the code had to guess which side held the issue. That forced a second round trip whenever the first query found nothing.

With an IssueRelation table that carries IssueId and a nullable ConfigurationItemId, direction stops mattering. Each check becomes one AnyAsync: the relation belongs to the issue, it points at a CI, and, for the typed variants, the CI's CITypeId is or is not in ciTypeIds. I could keep the two-step shape and just swap the table, but nothing is left to split on. One query is simpler and costs one round trip. I also prefer the navigation to ConfigurationItem over a correlated subquery against the whole ConfigurationItem set, because it reads as the relation it is and lets EF produce a plain join.

The behaviour shifts in a few places I need to be clear about. The untyped check no longer filters on a link type. The IModified restriction belonged to the old generic link table, and in the new table a row with a ConfigurationItemId is by definition a CI relation. The old typed checks skipped CIs without a type. The new code reads CITypeId directly, which probably means the type is now required. I still need to check whether CITypeId is nullable. If it is, the negated Contains in the "different type" check would have to treat untyped items deliberately. An empty ciTypeIds list makes the "with type" check false and the "different type" check true for any related CI. That matches the old behaviour for typed items.

The rest has to move with it. Other repositories are already adjusting to renamed enums, such as SLAAction becoming SLADefinitionAction, and to dropped methods. Callers of these checks probably keep their signatures, since the public methods keep their names and parameters. The doc comments need rewriting, because they describe both directions and the untyped exclusion, and neither applies any more. The closing braces at the end of the class also need tidying.

Tests should seed IssueRelation rows and pin down a few cases. A relation with a null ConfigurationItemId must not count. Relations of a different issue must not count. A CI whose type is in the list makes the typed check true and the "different" check false, and the opposite holds for a CI outside the list. The empty-list case should also be covered. For the getters, one round trip per value type is enough to prove each column maps correctly.